Many helpers in Module1 have names that describe the wrong thing. The engine imports are named after what they seemed to do, not after the exports they bind. Examples are ProcessText for Cbuf_AddText and GetFirstNativeValue for GetMaxClients.

Other cases follow the same pattern:
- A routine called ConstructSectionRange destroys elements.
- The "Size" helpers return capacity.
- The "valid/dereferenceable" iterator checks only test for an attached container.
- The phase methods are named like failure handlers.
- The 1024-byte copy is called the path buffer while the 260-byte one is "Large".

Readers get misled, and comments already contradict the names. Every name should say what the code actually does, with no change in behaviour.

Today Module1 binds the server exports Cbuf_AddText, Dvar_FindVar, GetMaxClients and GetServer through DllImport. The C# names are ProcessText, ConvertText, GetFirstNativeValue and GetSecondNativeValue. The wrapper class exposes Cbuf_AddText, Dvar_FindVar, GetMaxClients and GetServer, and forwards to those opaque names, so someone reading the wrapper has to open the import to learn what it really calls. The EntryPoint strings are correct. Only the managed names are off.

The same drift runs through the helpers. SecureIteratorDereferenceable and IteratorAuxValid only check that the first int is non-zero, which means the iterator is attached to some container. SecureIteratorsEqual and IteratorAuxEquals compare only that container field, not positions. GetEightByteVectorSize and GetFourByteVectorSize measure from first to offset 20, and their own summary says that is capacity. ConstructSectionRange calls DestroySectionElement on each element, and the DestroySectionRange comment already describes it as destroying. CopyPointerRange writes one value into every slot. OnInitializeAppDomainFailed and OnUnloadRegistrationFailed set the failure message and then run the step, so they are phases, not handlers. The locals named flag hide what they track: whether this call took the module reference, and whether this caller dropped the last one.

I could leave the names and lean on the summaries, but the comments already disagree with the names, and that is the problem. I'll rename to match behaviour instead:
- HasContainer and ShareContainer for the iterator checks.
- Capacity for the two vector helpers.
- DestroySectionElements for the destroying loop.
- FillPointersBetween for the fill.
- RunDefaultDomainPhase and RunUnloadRegistrationPhase for the phases.
- referenceTaken and lastReference for the two locals.
- The export names themselves for the imports.

In the two loops I'll also compare the pointers directly instead of through nint casts. That is the same comparison, just easier to read.

One rename needs care. CopyToPathBuffer currently takes a TextBuffer1024 and copies up to 1024 bytes. CopyToPathBufferLarge takes a TextBuffer260 with a 260 limit, so the names are backwards. I'll call the 1024 one CopyToLargeBuffer and give CopyToPathBuffer to the 260 one.

Because the name is reused, any caller I miss would still find a method called CopyToPathBuffer. The parameter types differ, though, so passing a TextBuffer1024 should fail to compile rather than silently copy with the wrong limit. I still want to grep every call site. Dropping the Alt suffix from GetRandomAccessTagSelfAlt and GetUndefinedMoveTagAlt has the same kind of risk: I need to confirm that no unsuffixed methods with those names already exist in Module1's other partial files, or that their signatures differ enough to overload cleanly.

Beyond this file, the wrapper's four forwarding methods have to call the new import names. Every caller of the renamed helpers across the partial class, including the other iterator and vector code, probably needs updating too. The compiler will flag each one, since nothing here is reached by reflection as far as I know, though that is worth a quick check. The Run*Phase methods are probably called from InitializeModuleCore, and those calls change with them.

Nothing should behave differently, so tests should pin down unchanged behaviour:
- The wrapper still reaches the same exports.
- The two capacity helpers return 0 for a null first and capacity otherwise.
- The iterator checks still call _invalid_parameter_noinfo for a detached iterator or mismatched containers.
- The path copy still fails when the source plus its terminator exceeds 260 bytes, and the large copy still accepts up to 1024.